Some frmOrdersProcess partial-class files are still declared in the Torvoza.Brineren.OrdersProcess namespace and import Brineren and RegentLib namespaces. The other parts of the orders-process module live in Torvoza.Kingshop.OrdersProcess. The form needs to sit in one namespace so its partial pieces join into a single class and the module builds cleanly.

In this file frmOrdersProcess is declared in Torvoza.Brineren.OrdersProcess. At least one other partial file for the same form does the same, while the rest of the module's files use Torvoza.Kingshop.OrdersProcess. A partial class only becomes one type when every part shares the same namespace, so mixing the two splits the form into separate classes. The file also imports Torvoza.Brineren.ExpressPrint, JDSafe, RetailExchange, RetailOrder and TaoBaoSafe, plus RegentLibGeneric, RegentLibGenericBusiness and RegentLibWindows. Those namespaces probably no longer match what the project references.

I could fix this with aliases or by keeping Brineren references, but the simpler fix is to move the namespace to Torvoza.Kingshop.OrdersProcess. Inside that namespace the sibling Kingshop namespaces should resolve, so I can drop the Brineren usings. I'm also cutting stale usings across the module's other files. Anything that still refers to the Brineren-qualified form name needs checking, for example designer or resx resource names and plugin registration. A build of the module should confirm that frmOrdersProcess comes out as one type and still implements PluginManager.IPlugin.